If the screenshot manager object is destroyed while a gallery save is still in progress, the shared "save in progress" state never resets. Every other instance, including ones created later, then refuses to save screenshots for the rest of the session. A save that is abandoned because its owner was torn down should free the lock so that later saves work again.

The static savingImage flag guards against two saves running at once across all CustomScreenShotManager instances. Today it is cleared only on the early exits and in SaveInGalleryFinished. OnDestroy already unsubscribes SaveInGalleryFinished from ScreenshotManager.OnImageSaved, so a late callback never reaches the dead object. That unsubscription also means the only path that resets savingImage for an in-flight save is gone. Destroy the instance mid-save, for example during a scene change, and the static flag stays true forever.

Blindly clearing savingImage in OnDestroy would be wrong, because any instance being destroyed would release a lock that a different, live instance holds. So I'll track ownership per instance with a bool that is set right before subscribing and calling ScreenshotManager.SaveImage, and cleared together with savingImage in SaveInGalleryFinished. OnDestroy resets the static flag only when this instance owns the pending save. One edge case: the native save may still finish after its owner is gone, which would let a new save overlap it. That seems acceptable compared with a permanent lockout, but it probably deserves a look. A test should start a save, destroy the instance before the callback, and check that another instance can then save. It should also check that destroying an idle instance leaves another instance's lock held.